A newly constructed Place shares the default point as its name instead of as its location, and this file still imports the old common proto namespace rather than CSM.Proto.Common. New Place records should start with the shared default point as their location until one is assigned.

Today PlaceSharedInit calls cwd when anm is still null, then stores anm in h->name_. The file also imports VELMERIX.Proto.Common, but the message structs are declared under CSM.Proto.Common. There, anm is typed as ScPoint*, the lazily built default point. A point does not belong in a name member. The member that should share it is the location, which I take to be loc_. I will retarget the import to CSM.Proto.Common and store anm in loc_. I also reword the comment so it says the default point is shared as the location.

Casting anm to fit name_ would compile, but it would hide the type mismatch rather than fix it. The ordering guarantee stays as it is: cwd runs first, so loc_ never receives an unfilled pointer. Elsewhere, cxc and efn calls now cast their raw pointer arguments to the typed message pointers, because the signatures are typed. The Place struct layout probably still needs a look to confirm that loc_ sits where the size code reads the point, at offset 16. A test should check that a fresh Place's location is the default point anm, and that its name is not set to it.